The project does not build. The material card form expects a set of shared helpers that the common class does not provide. It needs them to find a material's picture, shrink it, tell whether a file is already PNG, read file sizes, log errors, show running notes about its save, and decide whether material numbers must be unique. Several permission checks in that class also do not compile, and the bill opener cannot be called without a material id. The material card, and the reports and bills it opens, must build and behave as before.

Right now the shared class calls `Program.Has_Prmission` with a named argument `showMessage: true`. That is in `Open_Account_Techer`, in both checks of `Open_Material_Movment`, and in `Open_Bill`. The parameter on `Program.Has_Prmission` is called `with_message`, so the name does not match and these calls do not compile. I could rename the parameter, but other callers may already use `with_message` by name. Passing `true` by position fits every caller and keeps the behaviour: the message is still shown when permission is refused. Alongside this, `Program.Has_Prmission` gets a default of `true` for `with_message`, so one-argument calls work too.

`Open_Bill(int bil_id, Form frm, int? mat_id)` has no default for `mat_id`. The material card probably opens bills without a material, so I give it `= null`. Existing three-argument callers are unaffected. The bill still has to be loaded before the permission check, because the permission key is built from `bill.BIL_KIND`.

The material card form calls several helpers on this class that do not exist yet, so I add them in a region of their own. `GetImage` returns the name itself when it is an existing file. Otherwise it builds `Program.image_path + name + ".png"`, since pictures are stored under the material's guid. That path may not exist, and callers have to cope with that. `ResizeImage` draws onto a new bitmap with high-quality bicubic interpolation and copies the source's `Tag`, because the form keeps the picture's file in `Tag`. `Check_image_type` compares the lower-cased extension with ".png", so ".PNG" counts as PNG. `Get_FileSize` reads the `FileInfo` length and throws if the file is missing. `SaveErrorLog` appends a timestamped line to error_log.txt, which resolves against the working directory, not the startup folder. `debug` is a plain static `Label` that the form writes notes into. `Check_Duplicat` just returns the local setting it is given; the form argument is unused. Nothing in the form's use suggests more than that.

These helpers use `FileInfo`, `Path` and `InterpolationMode` without qualification, so I still need to check that the file imports System.IO and System.Drawing.Drawing2D, and add the imports if not. On the Program side, the form also needs the image folders, `row_limit`, `lite_vershon`, `ConvertImages`, `DisposeImage`, `Get_StockExpire` and a `Material_Services` object. `Program.SaveErrorLog` simply forwards to this class's version.

Tests should check the following. `GetImage` returns an existing file path unchanged and maps a bare guid into the image folder with a .png ending. `Check_image_type` accepts upper-case ".PNG" and rejects ".jpg". `ResizeImage` gives exactly the requested size and keeps the `Tag`. `Open_Bill` can be called with two arguments. A refused permission still shows its message and returns without opening the form.